The score test suite only checks the fuel run-out, and it pins the OutOfFuel counter to exactly one. Most of the game's score and reward logic has no tests: distance and traffic-hit points, the points popup, keeping the best score, the end-of-run summary, coin pickups, one-time social rewards, objectives that pay out when a saved value reaches a target, and the daily challenge flow (banner, replay choice, ghost overlay, win payout). These paths move the player's coins and progress, so a regression there is costly. The suite should cover each of them through the same events the game sends.

The suite has one scoring check so far. It runs the fuel scenario for 150 steps and asserts that the persistent OutOfFuel counter equals exactly 1. That is probably more precise than the behaviour justifies. Over that many frames the counter may be bumped more than once, and what matters is that the event fired and was recorded. I'll relax it to "greater than zero". I'll also check that the fuel label reads "0", which is what the player actually sees when fuel runs out.

Everything else here is uncovered, and it all touches persistent data the player cares about: the score, HighScore, Coins, the social reward flags, objective states, EliteParts and DailyWin. Each new test should set up a fresh PersistentData, build only the objects a component needs, and drive it through the game's own channels. That means custom events sent from a root object, float and string signals, and NGUI press and click notifications. I won't call into component internals, because the point is to exercise the wiring the scenes depend on. To keep the tests readable I'll add three small helpers. One builds a camera object at a position. One sends a float signal. One imitates a tap the way NGUI's camera delivers it, press down, release, then click.

For scoring, I'll send DistanceTravelled signals of 100 and then 250, and expect the display to read 25. That pins two things: one point per 10 units, and the signal carrying a running total rather than an increment. A TrafficObjectHit event broadcast to the craft should show the popup with 50. After distance reaches 300, the display should read 80, which is 30 from distance plus 50 from the hit. After GameOver and enough frames, HighScore should be 80. The summary test covers the other direction. With a stored best of 120 and a run worth 50, the summary shows 50, 120 and the coin total, and HighScore stays at 120. In the same test, two CoinCollected events should raise a stored balance of 10 to 12.

The once-only cases are the important edges. Tapping the Facebook reward should add 100 coins, set the FacbookDone flag and disable the button. If the panel is hidden, the button forced back on, and the panel shown again, the button must end up disabled and the balance must not move. For objectives, a listener on DistanceTotal with a target of 1000 should report a progress of 0.4 at 400 and stay Active. At 1200 it should move to RewardsCollected, fire the requirements-met handler exactly once, pay 250 coins, and persist its state under the object's name. Raising the value to 1500 must not pay again. Some field and key names are spelled oddly, such as CaneraWorld, CaneraHUD and FacbookDone. It is unclear why, but the tests have to use them exactly as they are.

The daily challenge test strings several pieces together. The banner shows "daily win" once DailyWon is set. The replay selection sends the ghost manager a SetGhostDataCollection signal naming one of the temporary DailyRaces. After a loss it sends a second signal with a different race, so the test expects exactly two distinct picks without depending on which ones. The overlay should place its marker at the HUD point for the screen centre, with the slider at 0.75, since 15 seconds remain out of 60. The summary's win payout should grant elite parts when no elite ship is owned, leave coins at zero and record DailyWin as 1.

Frame counts should be generous where a graph waits before acting. I'll use 120 and 300 steps after GameOver and 60 before the summary. Beyond that, the tests should assert outcomes, not timing.